On the employee form, choosing Reset while editing a record fills the fields from whichever stored row comes first, not from the record being edited. With several records, the user sees another employee's name, title, dates and duties. Reset in Edit mode should restore the edited record's own stored values. Also, an exception caught in one of the form's later routines shows the error report but is not marked as a failure, so code that checks the error flag may carry on as if it succeeded.

LoadStoredValues runs from the Reset menu item. It first appends stored month, day and year values to the combos. It then queries ny_ct245_emp for name, title, start month, date and year, responsibilities and compensation, with no WHERE clause, and fills the fields from the first row returned if Rows.Count > 0. That is fine when the table holds one row. In Edit mode with several rows, it silently loads the wrong employee. The form already knows what it is editing through Action and mdecRecordID. So when Action is "Edit" I add a where clause on ny_ct245_empID, and outside Edit mode I keep the query as it is. I'm not changing the combo-appending loop here. If the ID matches no row, the Rows.Count > 0 guard means the fields are simply left alone rather than failing. I'll update the summary and the inline comment so they describe the Edit case.

Separately, further down the file, a catch block builds a draveLia error report but never sets blnErrFlag. The caller probably checks that flag to decide whether to continue, so I set it to true at the top of the catch before the report is built. A test should pin down three things. First, in Edit mode with at least two records, Reset shows the edited record's values. Second, outside Edit mode it still shows the first row. Third, an exception in that try block leaves blnErrFlag true.